The video player activity only plays whatever URI arrives in a "mediaURI" intent extra. Nothing checks that the extra is present. Other screens open it through its view model, which names the video file and its directory in the file store. The player should play that named file, so it works when navigated to normally.

Right now OnCreate reads Intent.GetStringExtra("mediaURI") and gives the result straight to Uri.Parse. There is no null check. The view model already carries Directory and FileName, but the activity ignores them. A caller that navigates through MvvmCross, and probably the new survey flow that records videos, sets no such extra, so the player ends up with a null URI. I'll build the path from the view model: combine ViewModel.Directory with Path.GetFileName(ViewModel.FileName). Taking only the file name means a FileName that holds a full path still resolves inside the directory. Then I resolve IMvxFileStore and call NativePath to get an absolute path the VideoView can open. For that I need the MvvmCross.Platform and File plugin usings.

The class summary should now say where the video comes from. I should check that every place that opens this screen fills in Directory and FileName and no longer relies on the extra. A test should open the player for a stored video and confirm that the URI it plays is the file store's native path for that directory and file name.